The DB2 statement classes and their pretty-printer counterparts declare their metaclasses against base metaclasses with cryptic names. These are TCustomDb2Stmt.alz with its singleton imz, _TDb2CustomStmt.amc with inc, and TCustomPP.wu with hxx. Anyone reading or extending the trigger, return-codes, condition-declaration, fetch-cursor, for and goto statement classes cannot tell what these names refer to. The base metaclasses and their shared parent instances should have descriptive names, and every derived metaclass should use them, with no change in behaviour. This makes the metaclass hierarchy readable and easier to maintain.

Each statement type carries a nested metaclass, called ClassRef in some files and MetaClass or a more specific name such as ForStmtNodeMeta in others. In its constructor it sets FInstanceTypeHandle to the statement's own type and FClassParent to the parent metaclass's singleton. Today the parents are named TCustomDb2Stmt.alz (singleton imz), _TDb2CustomStmt.amc (singleton inc) and TCustomPP.wu (singleton hxx). Nothing about these names tells a reader that they are the metaclass for the DB2 statement base, the internal DB2 statement node base, or the pretty-printer base. That makes it hard to confirm that each derived type registers under the correct parent.

I am renaming the bases. alz becomes TCustomDb2StmtClass and its singleton becomes Instance. amc becomes _TDb2CustomStmtClass, also with Instance. wu becomes CustomPPMeta, and its singleton becomes CustomPPClass. Using Instance matches the derived metaclasses, which already expose a static Instance field. I considered leaving the old names in place as aliases, but a C# using alias cannot add a nested name such as TCustomDb2Stmt.alz that callers could keep inheriting from. Keeping two names would also preserve the confusion this work is meant to remove. So every reference is rewritten directly: the base-type clause, and the FClassParent assignment that reads the parent singleton. This applies in the trigger file, in the return-codes and condition-declaration files, in the fetch-cursor/for/goto files, and in further files I still need to sweep. Both short and fully qualified spellings, such as gudusoft.gsqlparser.TCustomDb2Stmt.alz.imz, have to be caught.

The declarations of the base metaclasses themselves must be renamed in the files that define TCustomDb2Stmt, _TDb2CustomStmt and TCustomPP. Any other users of those names probably need a search as well. Override members with opaque names, such as __n44d8890f883820620ec58307, are out of scope and stay as they are. Behaviour should not change. A test should build a representative metaclass of each kind and check two things: that its FClassParent is the renamed base singleton, and that instances created through the metaclass have the expected type. A successful compile of the whole project is the main guard against a missed reference.